The two public save methods on this model class, `CustomDataObjectSave` and `CustomDataObjectSaveByUserId`, are not bound to the `ICustomData` designer interface. Code that holds the object only through that interface cannot call them, so callers need a concrete cast. They should satisfy the interface's save members directly.

Today `CustomDataObjectSave` calls `Save(False, False, False, False, False, False, True, True)`. `CustomDataObjectSaveByUserId(userId)` carries a comment saying it uses the same flags, plus parts not copied to the parent file and the save made for the given user id. Both are plain public subs with no `Implements` clause. VB.NET does not map interface members by name, so if the class declares `ICustomData`, these methods do not satisfy it. Other model classes across the project are getting the same treatment: `PartList`, `ApplicationName`, `SourceId` and `CustomData` are being tied to their interfaces.

I am adding `Implements Interfaces.Designer.ICustomData.CustomDataObjectSave` and `...CustomDataObjectSaveByUserId` to the existing methods, not writing separate explicit wrappers. That keeps the public names callable directly and leaves behaviour untouched. I still need to check that the class lists `ICustomData` in its `Implements` header and that the signatures match, including the `userId As Integer` parameter. A test should call both methods through an `ICustomData` reference and confirm they reach the same `Save` path as the direct calls.